The class nested in 냎 that holds per-session settings has an unreadable name, 냎냰, which tells readers nothing about its purpose. It should get a descriptive name so the FXCM vendor's connection code is easier to follow and maintain, with no change in behaviour.

The vendor keeps a `settings` field typed as 냎.냎냰. Right after the login rules are obtained, `Connect` fills it by calling the static factory 냎.냎냰.낿 with the `O2GSession`. From that use it is clear the type holds session-scoped settings, but its name says nothing about that. I'll rename the nested class to `SessionSettings`, matching what it is built from and how it is used here. The rename applies only to the class, not to the outer container 냎 or the factory 낿. Renaming those too would widen the change well past this one clarity fix.

Because this is a rename, every reference has to follow: the class declaration itself and any other files that use 냎.냎냰 still need a look. The connection flow must not change. `Ping` is still created and `ConnectionResult.CreateSuccess` still returns afterward. There is no runtime logic to test. A successful build, plus the existing connect tests still passing, should be enough to confirm nothing else depended on the old name.